The local sync model types are declared twice. LocalSyncProviderStatus, LocalSyncCopyResult and LocalSyncBackupManifest each exist both in this file and in the other local-sync model file, so the project does not build. I want one definition of each type. Backup manifests and retention must keep working as they do now.

This file declares LocalSyncProviderStatus, LocalSyncCopyResult and LocalSyncBackupManifest as plain classes. The other model file declares the same names as NotInheritable classes, which is probably why the build breaks. The versions there are the ones to keep. The manifest there marks CreatedUtc as an XML dateTime element. Its doc comment says retention reads FinalFileName and CreatedUtc back from the .pmsbackup.xml sidecar, so its property names must stay stable. I will delete the three duplicates here and leave the policy, evaluation and restore-candidate classes untouched. The other file is also losing LocalSyncConfiguration and LocalSyncHistoryRecord, so I need to check where those types will be defined from now on.

Removing a type here only works if the surviving one has every property callers use. The status class here has State, Message and SyncRoot as well as ExecutablePath. I still need to confirm the remaining status class has all of them, and check any code that reads status.SyncRoot. For the copy result I need to confirm Success, BytesCopied, Sha256 and ManifestPath are all there and that Success still starts False. Date and DateTime are the same type in VB, so CreatedUtc keeps its type. A test should show the project builds and that a manifest written by XmlSerializer reads back with the same FinalFileName and CreatedUtc.